In the client's login error handling, the local holding the message for the thrown ApplicationException is named `em`, which says nothing. We want it renamed to say what it holds, as part of a wider cleanup of cryptic local names, so the code reads easily. Behaviour must not change.

When the login response parses to a non-empty JObject, the code starts from EXCEPTION_MESSAGE_DEFAULT. If the token under EXCEPTION_MESSAGE_KEY is present and its string form is non-empty, it uses that token instead, then throws an ApplicationException with the result. The local is called `em`, which a reader has to decode. I'm renaming it to `errorMessage`, which fits next to the existing `errorMessageToken`. I'm not extracting a helper or restructuring the branch, because the goal is readability with identical behaviour. The empty-object case, which throws with the default message, stays as it is.

The same kind of cleanup applies elsewhere, for example f2, tst, c1/c2, asy and ex2. In the version check, c1 holds the max comparison and c2 the min comparison, so the new names must follow that mapping exactly. Existing tests should still pass: a missing or empty message token gives the default text, and a present one gives its own text.